The gauge layout code in GaugeController is hard to follow because the bar width and its half are held in locals named num and num2. Anyone tuning gauge positions has to trace the arithmetic to learn what each value means. The locals should have descriptive names, and the gauge should lay out and behave exactly as it does now.

The layout step computes the bar width in pixels from maxWidthPixels and percent and stores it in num. It stores half of that in num2. num is then used three times: divided by ChipPixels for the body's x scale, halved for the body's centre offset, and added to HalfChipPixels for the head position. The comments already describe these values as pixel widths, but the names don't, so the code and the comments read as two different things. I'm renaming num to widthPixels and num2 to halfWidthPixels, which matches the existing pixel-named fields like maxWidthPixels and HalfChipPixels.

I could also pull the 30 pixels-per-unit divisor into a named value. I'm leaving it alone to keep this a pure rename with no risk of changing results. The expressions, the operand order and the float casts stay the same, so the scale and position values should come out identical. The locals are scoped to this method, so nothing else needs updating. A check only needs to confirm the body scale and head position at a sample percent, such as 50, match the current values.